The mail link opened by the OpenMailApp action puts the subject and body into the mailto URL exactly as written. A subject like "Hi & bye" therefore breaks the link, and a missing body may end up as odd text. Both parts should be percent-escaped, and an absent body should stay empty.

Today __OpenMailApp in DeviceAgent builds the link by joining "mailto:", the email, "?subject=", the subject, "&body=" and the body with plain string concatenation. A subject such as "Hi & bye" therefore puts a raw ampersand into the query. That splits the subject into a second, bogus parameter, and the space is not encoded either. My plan is to run the subject and body through Uri.EscapeDataString. It turns spaces into %20 and "&" into %26, which is the correct escaping for a query value. A form-style encoder would turn spaces into "+", and mail clients read that literally, so I'm not using one. EscapeDataString throws on null, and an empty FsmString can probably reach here as null. So I coalesce each value to an empty string first, which also keeps "body=" empty.

The test resets EngineHost and runs an OpenMailApp with subject "Hi & bye" and an empty FsmString body. It captures console output and asserts that it contains OpenURL: mailto:help@example.com?subject=Hi%20%26%20bye&body= followed by a newline. Checking the newline makes sure nothing is appended after the empty body.